The web designer's data provider still works against the old HTTP client and response types, while the designer's client side now has its own HTTP client class that holds the server address, controller name and designer instance id. Code that builds the data provider has to pass it a client of the old type, so it cannot share the client the rest of the designer uses. The data provider should accept and use the designer's own client, with the same requests and behaviour as before.

Right now WebDesignerDataProvider keeps its client in a CmbtHttpClient field, exposes it through the internal Client property and takes it in the public constructor. That constructor appends a trailing "/" to controllerName when it is missing, and its doc comment says the connection values are written onto the passed client, overwriting what it held. GetSingleItem and GetMultipleItems call _httpClient.Get with ConnectionIp, ControllerName, the action, DesignerInstanceID and an optional id, and they keep the answer in a CmbtHttpResponse. The designer client's own class offers the same Get over URL segments, plus ConnectionIp, ControllerName and DesignerInstanceID properties, so the provider only needs its types changed.

I will swap the field, the property, the constructor parameter and the two response locals to the client class, and leave every call site as it is. An adapter or shared interface over both clients would also work, but it adds a layer to keep only the old type. The explicit prefix the provider passes causes no trouble: the new BuildUrl adds ConnectionIp and ControllerName in front only when the first two segments do not already match them, and it trims the trailing slashes of the address and the slashes around the controller name. A null id becomes an empty escaped segment.

I still need to check that every response member used elsewhere in this class, such as Success, Result or the JSON readers, exists on the new response type. Every caller that builds the provider or reads Client must now pass or expect the new client. A test should show that a provider built with a given address and controller name produces GET URLs with no doubled prefix and with the instance id and the item id in the right places. It should also show that a JSON body is deserialized as before.